The command that builds COGO points from selected polylines is unreliable. If the user selects polylines on Survey or Design layers, the selection often comes back empty, because a polyline cannot be both LWPOLYLINE and POLYLINE. A selection that fails for reasons other than Esc carries on with a bad result. When the points are generated, the polylines are read after the transaction that opened them has already ended. A polyline with no sampled vertex also makes the max/min elevation options throw. The command should select the right polylines, stop cleanly on any failed prompt, and generate points without crashing.

The selection filter lists DxfCode.Start twice, once for LWPOLYLINE and once for POLYLINE, followed by an OR group of layer names. Adjacent filter entries combine as AND by default, so the filter asks for an entity that is both types at once. No entity matches, so the user's pick comes back empty. The fix is to wrap the two type entries in their own OR group. Then the whole filter reads "(LWPOLYLINE or POLYLINE) and (Survey* or Design* …)". The check afterward only bails on PromptStatus.Cancel. An Error or None status would still fall through to reading selection.Value. I'll change the check to return on anything other than OK.

The bigger problem is lifetime. The loop opens each object with tr.GetObject and sorts it into plines and pl3ds, then commits and disposes the transaction. Only after that does it hand those lists to AddPointsFromPolylinesInPointGroup, which reads vertices from objects whose transaction is gone. I'll move the call inside the using block, before tr.Commit(). That keeps the objects valid while their points are read. The other option is to copy the vertex data into plain lists first. That would mean reworking the generator's signature, which expects Polyline and Polyline3d. Keeping the transaction open is the smaller change. It does mean the generator dialog opens with the transaction still active. I need to check that nothing in AddPointsFromPolylinesInPointGroup starts a conflicting transaction or needs the objects closed.

In the elevation step, elevations.Max() and elevations.Min() throw InvalidOperationException when no vertex of the polyline was sampled. Using DefaultIfEmpty() makes an empty list return 0 instead. That is harmless here: if nothing was sampled, dic is probably empty as well, so no point ever uses that 0. The custom elevation still comes first, then max, then min. The comment on that step should describe the new behaviour rather than the exception.

Tests should cover four cases. A mixed selection of LWPOLYLINE and 2D/3D POLYLINE on matching layers should pass the filter, while entities on other layers are rejected. A non-OK prompt status should return without touching the selection. Generating points should no longer fault on disposed objects. A polyline with no sampled vertices should produce no points, without throwing, under both the max and min options.